The temporary SMS message used to look up the matching SMS provider for a phone number is held in a local variable misspelled as `dummyMssage`. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour must stay exactly the same.

The method builds a throwaway `Privitix.Message.Sms.SmsMessage` from `msisdn.Value` so it can reuse the matching logic in `GetMatchingSmsProvider`. Along the way it sets `ClientUserID` from `devTemp.DeviceOwnerID`, then passes the message to the provider manager. The local is spelled `dummyMssage`, which is simply a typo. I'm renaming it to `dummyMessage` at the declaration, at the `ClientUserID` assignment, and at the `GetMatchingSmsProvider` call. The variable is local, so nothing outside this method can depend on the name, and no other file needs to change.

This is a pure rename. I'm deliberately leaving everything else alone. That includes the fact that the message is built from `msisdn.Value` before the `msisdn.HasValue` check, and the "take's" wording in the comment, so behaviour is unchanged. No new test is needed. Whatever already covers provider lookup should pass as before, and a compile confirms that no reference to the old name is left.